The inventory form's date range selection is wrong when the chosen "from" or "to" value carries a time of day. For afternoon times the stored range ID can land on the following day, and the stored selection text includes the time. Both bounds should always reflect only the calendar day the user picked, so the range filters on the dates the user sees.

When the range is taken over, each bound's ID is built from `ZephirValue.Date.ToOADate()` passed through `System.Convert.ToInt32`, and the text from `ZephirValue.Date.ToString()`. `ZephirValue.Date` is probably a full DateTime that still holds the time the control carries. `ToOADate` gives a time as a fraction of a day, and `Convert.ToInt32` on a double rounds to the nearest integer instead of cutting off the fraction. So any time after noon pushes the ID to the next day, and exactly noon depends on banker's rounding. The text also carries the time portion.

I want to take `.Date` of that value once more, in all four places, for both `Auswahl1ID`/`auswahl1` and `Auswahl2ID`/`auswahl2`, so both ID and text start from midnight of the picked day. Swapping to `Math.Floor` or a cast would fix the ID only and leave the text inconsistent; normalising the value first fixes both. The clamp to 2038-01-01 already has no time, so it is unaffected. I still need to check code that reads these IDs or parses the text. A test should set a bound to a date at 18:00 and at 09:00 and expect the ID to equal the OADate integer of that same day both times.